The position calculation for the QTL start, end and outer bars is cluttered with explicit nullable-double casts on every conditional. These obscure the arithmetic, and the comments above them describe it as fractions of the extended span. I want these expressions to read cleanly, with no noise casts, while the computed positions, the null handling and the inversion behaviour stay exactly as they are today.

Today `firstPosition`, `secondPosition` and `thirdPosition` are each declared `double?`. Each is assigned from a conditional whose null branch is bare `null` and whose other branch is wrapped in `(double?)(...)`. The cast exists only so the two branches share a type. The inversion block does the same with `(double?)null` against `1 - thirdPosition`, `1 - secondPosition` and `1 - previousFirstPosition`. Those right-hand sides are already `double?` because the operands are nullable, so the cast there never did anything. For the first three assignments, the declared type on the left is enough to type the conditional, provided the project compiles with target-typed conditional expressions (C# 9 or later). I still need to confirm the language version before relying on that. If it is older, dropping the casts will not compile.

I considered keeping one cast on the non-null branch and dropping the other, but that stays inconsistent. Letting the declared `double?` drive the type is the uniform choice. The `secondPosition` expression keeps its grouping parentheses, which are harmless. The values are unchanged: each position is still null exactly when its guard is null, inversion still mirrors by `1 -` and swaps first and third, and the later open-end spacing still sees the same nulls. A test should pin that down. It should check the documented example (start 10, end 20, extension 5 to 30 gives 0.2 and 0.8), the null-start, null-end and open-end cases, and the inverted results.